The nullable time span validator and its configuration attribute can be set to invert the range, so that values inside the min/max window are the invalid ones. This makes the validator harder to read and its error message ambiguous. We want a plain range check: a time span is accepted only when it lies between the minimum and maximum, inclusive, and is rejected otherwise.

Right now NullableTimeSpanValidator takes an optional excludeRange flag and keeps it in _ExcludeRange. Validate works out whether the value is in the inclusive range and throws when that result equals the flag. So the same comparison means "inside is bad" or "outside is bad" depending on the flag, and the message text switches between "must lie" and "must not lie" between the bounds. The attribute exposes this as an ExcludeRange property and passes it through in ValidatorInstance. I want the validator to do only the straightforward check. I could keep the flag with its default of false, but that keeps an inverted branch around. Removing it makes each throw correspond to exactly one condition: timeSpan < _MinValue or timeSpan > _MaxValue.

Dropping the constructor parameter and the attribute property is a breaking change. Any caller, config section, or existing test that sets ExcludeRange needs checking; those callers will probably fail to compile, or reject the attribute, until they are updated. The minValue > maxValue guard and the existing handling of a null value before the cast stay as they are. Tests should check that both bounds are accepted, that values just below the minimum and just above the maximum throw with the "must lie between" message, and that a value in the middle is accepted.